Clicking a drawing-tool button in the toolbar does not leave it selected. The button checks, but the control's own draw-type broadcast comes back and clears every button, including the one just picked. The chosen tool should stay visibly selected, while clears from elsewhere keep working.

When a draw button is clicked, the handler sets drawControl.TC_DrawLineType, marks the button with IsChecked = true, and then calls Func.SendMessage(this, Command, isel, drawControl.TC_DrawType). This control also listens on that channel. OnFrameworkMessageEx matches on Group equal to TC_DrawType and walks drawBtnList, and the existing comment says that walk unchecks everything. So the control's own broadcast undoes the check it has just made. The simplest fix is to skip messages where sender is this. That handler is the one place the echo lands, and senders other than this control still get through.

Reordering, so the button is checked after SendMessage, would probably also work. But it depends on delivery being synchronous, which still needs a look, and it leaves a pointless round-trip. The comment above the send call should change to say self-sent messages are ignored. A test should check that after a click the chosen button stays checked, and that a draw-type message from a different sender still clears all buttons.